In the matchmaking branches of GameConfig, the code that builds the WebSocket and HTTP hostnames assigns the variable to itself inside its own assignment. It works, but it reads like a typo and makes readers wonder if something was meant. It should be a plain, single assignment with identical behavior.

Right now both matchmaking branches read the domain from MatchmakingHelper.Instance (TcpServerDomain for the WebSocket case, HttpServerDomain for the HTTP case). They resolve it through CheetahImplementation.Instance.GetIPByDomain and prefix "ws://" or "http://". The result is then written to hostname by a nested assignment wrapped in parentheses, "hostname = (hostname = ...)". The inner assignment already stores the value, so the outer one stores the same string again. Nothing goes wrong, but anyone reading it has to stop and check that it isn't hiding a bug.

I'm reducing each one to a single assignment of the same expression. GetIPByDomain is still called once, and with the original domain as its argument, because the right-hand side is evaluated before hostname is overwritten. The following Backend.IsIpAddress check and the GetIPFromDns fallback get exactly the same input as before. No other code needs to change. A test, if one exists, should confirm that each branch still produces the same prefixed string and goes down the same DNS fallback path.